Text that uses characters outside the barcode's base character set (lower case, control characters, most punctuation) cannot be written in full-ASCII mode today, because there is no mapping from each of the 128 ASCII characters to the base-set characters that stand for it. Full-ASCII input should encode correctly, matching the standard extended character pairs.

The transliterator already builds and emits text through its existing helpers, but it has nothing that says how a character such as 'a', a tab or '@' becomes one or two base-set characters. I want to fill the `replacements` dictionary with one `char[]` per code 0 to 127. I could write out 128 literal entries, but the standard table is made of contiguous runs, so I compute each run from an offset. That keeps it short and makes a typo in a single entry less likely. Some runs: controls 1 to 26 become '$' plus a capital, lower case becomes '+' plus the capital, '{' through 127 become '%P' onward, and ':' is '/Z'.

Condition order matters. Space, '-', '.', the digits and the capitals must be checked before the '/' punctuation range, so that '-' and '.' map to themselves while '+', '$' and '%' still get their '/' pairs. Characters above 127 get no entry, so I still need to check how lookups handle a missing key. I also need to check that this fill runs before any full-ASCII encoding. A test should check that the table has exactly 128 entries and spot-check each range boundary: 0, 1, 26, 27, 31, '!', '/', ':', ';', '?', '@', '[', '_', '`', 'a', 'z', '{' and 127.